On the FLIR PT-606Z thermal camera, if I am panning and zooming together and then release zoom while keeping the same pan and tilt speeds, the camera keeps zooming. Zoom should stop as soon as the zoom input goes to zero, even if the pan and tilt speeds are unchanged.

The relative command handler drops a repeat when pan and tilt are both within 0.05 of the last values sent and both are non-zero. It never looks at zoom. So a command that only changes ZoomSpeed from 3 to 0 counts as a duplicate and is dropped, and the zoom-stop branch never runs. I'm making the skip depend on zoom as well: it applies only when _zooming is false and the requested ZoomSpeed is zero. That way both a zoom start and a zoom stop always get through. A separate zoom-speed tracker would work too, but _zooming already holds the state. That stop branch can run before the camera object exists, so _camera is guarded there and in the speed-scaling check, and AbsoluteZoomCommand returns early when _ptz is null.

The test runs a FLIR camera against NexusServer. It sends pan 0.5 and tilt 0.2 with ZoomSpeed 3 and waits until IrZoom rises. It then repeats the same pan and tilt with no zoom, waits, and asserts that IrZoom stays the same across a further 300 ms window.